In a mission, two HUD buttons do nothing when tapped. The pause button never pauses, even though the back key already toggles pause. The next-gun button never switches weapons, so a player with two guns cannot bring up the second one. When the gun does change, the ammo label, the weapon icon and the small second-gun icon should all show the gun now in hand. Buying ammo should refill that gun and leave the holstered one alone. While paused, buying ammo must not work. These are the basic controls for a touch player, so they need to work.

Today button_pause has Pause and UnPause methods that set Stuff.paused and Time.timeScale, but it has no OnClick. NGUI delivers a tap as an OnClick message, so tapping the button does nothing. The fix is a small OnClick that checks Stuff.paused and calls Pause or UnPause. That is the same toggle the back key does in menu_keys. I keep the logic in button_pause instead of routing the tap through menu_keys, because that would tie two unrelated components together.

The next-gun button has no component at all. I am adding button_next_gun. In Start it finds PlayerWeapons on the Weapon Camera under the player. In OnClick it sends DeselectWeapon to the current gun, moves selectedWeapon forward by one modulo the length of weapons, and sends SelectWeapon to the new gun. I use SendMessage with DontRequireReceiver, so a gun without those handlers does not throw. Going through PlayerWeapons keeps selectedWeapon as the single source of truth. I expect weapon_ammo_NGUI and buy_ammo_ingame to already follow the selected or active gun. I still need to confirm that the HUD refreshes the icon and the second-gun sprite on the next frame, and that the refill reads selectedWeapon rather than a gun it cached. With a single weapon the modulo just selects the same gun again. With two guns, two taps cycle back to the first.

The tests go in HudTests under the issue 17 header.

The pause test adds button_pause under Panel/Button_pause and sets up one gun at 10/30. The first tap must set timeScale to 0, and a buy while paused must leave clips at 30. The second tap must set timeScale back to 1, and a buy must then raise clips to 60. That proves the toggle and that buying is blocked while paused. The test sets money in Stuff.mg_bin_array first so the buy can succeed.

The next-gun test sets up a sniper at 7/20 and a rifle at 12/40, each with weapon_ammo_NGUI. After one tap and a frame, the label must read "12/40", the main icon must be the rifle's L1 icon, and the second sprite must be the sniper's L2 icon. A buy must then fill the rifle to 60 and leave the sniper at 20. A second tap must bring back "7/20" with the rifle in the second slot, which pins the wrap-around.